The test host does not behave like a real session. When a scene starts again, a mouse button held in an earlier test can carry over. The first frame runs as a zero-length frame rather than a proper load. Clicking a tagged button calls onClick directly instead of going through real input. Race gameplay tests need starts to be clean and button presses to be realistic.

Right now the start routine resets the stopped and quit flags, sets timeScale to 1 and the platform, loads the level, and then calls Engine.RunFrame(0) followed by RunFrame(Frame). Nothing resets the mouse, so if a test ends with "press" or "drag" still held, the next start inherits a pressed button. The joystick scripts would read that as a touch already in progress. I'll set the mouse to TouchPhase.Ended before loading. I'll also replace RunFrame(0) with Engine.Load(), so Awake/Start happen as a load step and not as a zero-length update. The Load entry point needs to exist and be checked.

The button helper currently invokes onClick inside a try/catch that reports to Engine.Report. I'll hand the button to Input.Click instead. Then presses go through the same input path as a player's click, and error reporting probably belongs inside that path. Tests should check three things. A new start doesn't keep a held stick. Pause, Resume, Retry and Home work through clicks. A frozen timeScale stays at 0 until one of those buttons is pressed.